The purchase ranking query window (采购排行榜) does not look finished. Its caption label is blank, its three tabs have no titles, and the tab control sits in a small strip near the top of the main panel instead of using the whole area, so the result grids are cramped. It should show the caption "采购排行榜" and the tab titles "商品排行", "分类排行" and "供应商排行". The tab area should fill the main panel, and the grid tool buttons should stay in the top-left when the window is resized. This brings the window in line with the other query windows.

Right now the designer code for this form never sets lb_Caption.Text, so the header is empty. tabItem1, tabItem2 and tabItem3 have only their names and attached panels, with no Text, so the tab strip shows blank tabs. tabControl1 gets a fixed Location of (3, 63) and a Size of 824×132. That reserves an odd band at the top of panel_Main, and only about 132 pixels of height are left for all three ranking pages. Each tabControlPanel is already set to DockStyle.Fill, but none of them has a Size, so its starting bounds are whatever the control defaults to until docking runs.

The root problem is that the tab control is placed absolutely when it should be docked. The cleanest fix is to give tabControl1 DockStyle.Fill and drop the hard-coded Location, so it tracks panel_Main at any window size. I could instead enlarge the fixed Size and shift the Location to the origin. That still breaks as soon as the form is maximised or resized, and the other query forms in this change already dock their tab controls, so docking is the consistent choice.

I also want to give the tab control and each panel an explicit starting Size that matches the docked result: 830×495 for tabControl1 and 830×469 for each tabControlPanel. The 26-pixel difference is the tab strip height, and the sibling forms use the same gap (499/473 and 575/549). This matters because children inside the panels, such as the grids and their summary boxes, lay out against the panel's size at the moment they are added. If that starting size is the default and not the real docked size, any child anchored to the right or bottom edge gets the wrong offset and ends up mispositioned after the first resize. Panels that start near their final size avoid that.

The dgvToolButton controls (dgvToolButton1, 2, 3, 5, dgvToolButton_票 and dgvToolButton_明细) currently have a Location and Size but no Anchor. Top|Left is the normal WinForms default, but these are a custom type, and I would rather not depend on whatever default it carries. Setting Anchor to Top|Left explicitly makes it certain that they stay beside their grids and do not drift or stretch when the panel grows. The other query forms get the same treatment for their tool buttons, so the behaviour stays uniform.

Edge cases are mostly about layout. panel_Main's own size is not pinned here, so the 830-wide figures are only starting values, and docking takes over at runtime. Panels with several controls, such as the 分类排行 page with its date picker, query button and totals, need their existing Locations checked against the new 830×469 space so nothing overlaps the tab strip. The text values are Chinese literals, so the file's encoding must stay intact.

To verify, I open the form and check four things. The caption reads 采购排行榜. The three tabs read 商品排行, 分类排行 and 供应商排行. The tab area fills the main panel with no empty band above it. When I resize or maximise the window, the grids grow with it while every dgvToolButton stays fixed at its top-left position.